In the item-list grid's data-binding code, the search keyword is held in a local named `str`. That name says nothing about what the value is, which makes the filter-building logic harder to read. Rename the variable so the code says it is the user's search keyword, with no change in behaviour.

Right now the method reads `dgItemList.SearchKeyword` into a local called `str`. It doubles any single quotes in it. If the trimmed value is non-empty, it builds `strFilter` as a LIKE match on both `Z.Name` and `Z.EmpCode`. The generic name `str` sits next to `strSort` and `strFilter`, so a reader has to trace it back to find out it is the search text. Renaming it to `keyword` fixes that where the value is used. I'm keeping the other locals and the overall structure as they are, so the change stays a pure rename.

Every use of the variable has to change together. That means the declaration, the quote-doubling, the empty check, and both places it is concatenated into the filter. Otherwise the method won't compile. I'll check the rest of the method for any later reference to `str`. The behaviour is meant to stay identical: the same quote escaping and the same filter text. A test should confirm that a keyword containing an apostrophe still produces the same filter string. It should also confirm that a blank keyword still takes the else branch.